When two or more screens ask ImageLoader for the same image while it is still downloading, only the first caller is told when it arrives. The others get null and never hear back, so their image stays blank until they ask again. Every caller waiting on an image should be notified once it loads, and the image should still be downloaded only once.

Today DefaultRequestImage returns the cached Drawable if there is one. Otherwise it adds the uri to the _loading HashSet and starts a Task.Run download. If the uri is already in the set, it returns null right away and drops that caller's notify. When the download finishes, only the notify captured by the first request gets UpdatedImage. That is the bug. The set records that a load is in flight but not who is waiting for it.

Starting a second download per caller would fix the notification but waste bandwidth. The comment should also promise a single download. So I will turn _loading into a map from uri to a list of IImageUpdated. A caller that finds an entry appends itself. The first caller creates the list holding itself and starts the task. The task reads and removes the list under the same _images lock, so a late requester either joins the list before removal or finds the cached image after it. Callbacks still run outside the lock. On failure (image null) the entry is still removed and nobody is notified, as before, so a later request retries. A test should fire several requests for one uri before the download completes and check that every notify is called exactly once and that one fetch happens.